In SelectionSnapshots, RestoreSnapshot copies its snapshot-type argument into a throwaway local with an unclear name, ___switch2, and then tests only that copy. This makes a simple method harder to read and review than it needs to be. The method should say plainly what it compares. What each snapshot type restores must stay the same.

RestoreSnapshot takes an index and a type string t, fetches snapshots[i] into s, and copies t into ___switch2. It then branches on that copy. "transform" restores localPosition, localRotation and localScale. "state" calls SetActive with the saved state. "materials" goes on to check for a Renderer. The copy is never reassigned, and a string is immutable, so comparing ___switch2 is exactly the same as comparing t. The odd name only makes the reader go looking for a reason that does not exist.

I'll compare t directly in each branch and drop the local. I'm keeping the if/else-if chain instead of turning it into a switch, because that keeps the change small. The same cleanup is happening in QuitScreenCleaner and PlatformDependentBehaviour, so the style stays consistent. Behaviour must not change: matching stays case-sensitive, and an unknown t still matches no branch. A test should restore each of the three types and check the fields, and should also pass an unmatched string to confirm the object is left as it was.